Switching the language relabels the document space, but a property window or command help window that is already open keeps its old language until it is closed and reopened. Both open windows should follow the switch at once, so the interface never shows two languages at the same time.

Today Set_Text in the document space calls classlanguage.change_language_TDocumentSpaceForm, relabels the grid headers by Lang and invalidates the grid for Mono. It never touches btnProperty or FCmdhelp. The help form builds its whole list in its constructor, so it has no way to be relabelled after it is made. I am making frm_cmdhelp keep its ListView as a field and move the text-building into a public Set_Text. That Set_Text clears the items before refilling them, so calling it again does not duplicate rows. The property window already appears to have a Set_Text, though I still need to check that.

Either window may never have been created, or may have been closed and disposed. So each call is guarded by a null check and an IsDisposed check. The test opens help and the property window, then switches to English and back to Chinese. It asserts the titles each time: "Help"/"Properties" in English, "帮助(H)"/"属性" in Chinese. It also asserts that system config opens in the current language.